When a Lego level is finished, the game raises and saves the level, but then it only returns home. The next level is never played. After a won run, the game scene should load again behind the loading screen and start the saved level. The player's saved progress must carry across that reload unharmed.

Right now Play_Complete waits, calls Game_Save and shows home, and nothing reloads the scene. The test only checks that no exception is thrown, that level becomes 1 and that a restart reads 1 back. I want a won run (isWin) to call DataManager's loading screen with the active scene's name, so the same scene loads again. That depends on two things. The test host must be able to rebuild the start objects on a scene load, which I can do by having StartScene.Build register itself as the EngineHost scene builder. It also needs a LoadingScreen held by DataManager with a hidden panel.

The risky part is DataManager's Awake. Today a second copy stays alive and simply never becomes Instance. After a reload, that copy holds empty data and could save over the player's progress, so the duplicate should destroy itself. The test should check that exactly one DataManager remains after the reload. It should also check that the loading text reads "100%" and the panel is hidden again. Then the new level must actually play: tap TapToTurn, confirm the character moves, hit Finish and see level 2. Finally, a restart must load 2.